Drawing an entry of the colour combo box's drop-down list changes the control's chosen colour to that entry's colour. Just opening or repainting the list can silently change the user's selection. Painting the list should leave the chosen colour alone, while each entry still shows its swatch and colour name as before.

The draw-item handler reads each entry's colour into `c` and then fills the swatch and writes the name from it. `c` is not declared in the handler, so it is probably the field behind the `Color` property. Each painted row therefore overwrites the selection with that row's colour. After the list is drawn, `Color` holds whichever entry was painted last. The swatch geometry and the black outline are fine and stay as they are.

The fix is to hold the entry's colour in a local named `color` and use it for both the brush and `color.Name`. I could instead save and restore the field around the drawing, but that is clumsy, and it still breaks if the paint throws part-way. A local removes the shared state. The early return before the lookup still guards invalid indices. I still need to check whether anything else relied on `c` being updated by painting. A test should set `Color` to Teal, invoke `OnDrawItem` for index 0 on a bitmap-backed Graphics, and assert that `Color` is still Teal.